The composition diagram element code no longer builds. When it adds a port to the composition it compares the requested direction against a `PortDirection` member name that the enum no longer defines. The file also has a long header of using directives and namespace aliases that nothing in it uses.

Adding a provided port to a composition from the diagram should again create a P-port. Adding any other direction should create an R-port, as it does today. The file should compile and import only what it actually needs, so the diagram manager builds cleanly and is easier to read.

When `CompositionSwComponentType` is not null, the port-adding code casts it to `SWC.Components.ISwComponentType`. It then calls `Ports.AddNewPPortPrototype()` if the direction is the provided value, and `AddNewRPortPrototype()` otherwise. The comparison is written against `PortDirection.PProvided`. The enum now exposes `Provided`, probably after a rename, so this branch is the compile error I need to fix.

I am changing only the member name. The branch structure, the null guard and the two factory calls all stay as they are. I could add a mapping layer or switch to a different enum. That would widen the change for no gain, because the intent of the condition has not changed, only the spelling of the value.

One thing needs a look before I trust this. Both `torneTec.SystemDesk.Entities.Enums` and `torneTec.SystemDesk.Components.DiagramManager.Enums` stay imported. I have to confirm which of them defines `PortDirection`, and that the unqualified name does not become ambiguous. If both define it, I will qualify the reference, probably through the `EntityEnums` alias, which stays.

The bigger part of the work is the header. It pulls in many namespaces and aliases this file never touches:
- the entity-property and descriptor namespaces, value specifications, implementation data, services and query services;
- the BSW module and ECU configuration templates, software systems and multicore partitions;
- language and messages, the diagram events, and the MetaElements namespace;
- aliases such as `AR`, `CM`, `VS`, `VSSubtypes`, `BCT`, `BMD`, `SWSystem`, `MCP`, `CompDefMs` and `GoLayout`.

I keep the namespaces and aliases the code does use. That means `System`, collections, EntityFoundation.Core, the AUTOSAR403 GenericStructure and GeneralTemplateClasses, SWComponentTemplate with Components and Composition, both Enums namespaces, the diagram-element, messages and exceptions namespaces, and the aliases `SWC`, `SWCD`, `EntityEnums` and `EntityFoundation`.

Removing namespaces has a subtle edge. An extension method, or a type that resolves only through a removed import, would become unreachable. I will rely on the compiler and search the file for each alias prefix, such as `AR.`, `BMD.` and `GoLayout.`, before deleting it.

Fewer imports can also change which type an unqualified name binds to if two namespaces shared it. That is another reason to build right after the trim rather than batching it with other edits.

The neighbouring files get the same treatment. The composition diagram document drops its Connections, Nodes and Ports imports and gains an explicit `IGraphicalCompositionDiagram` alias to pin the interface to `Entities.Diagram`. The base diagram view drops several imports and switches to `Diagram::` qualification for `Boundary`, `NoticeTextNode` and `FreeTextNode`. These have to land together so the whole diagram manager compiles as one unit.

A test should pin down three things. Adding a port with the provided direction yields a new P-port prototype in the composition type's `Ports`. Adding one with the required direction yields an R-port prototype. When `CompositionSwComponentType` is null, nothing is created. Beyond that, a clean build of the project is the real check that the trimmed header still covers every identifier the file uses.